Grid cells that show a card icon do not behave well when reused or refreshed. Giving a cell new data adds another icon on top of the old ones, so stale card or menu icons pile up and can stay visible. A menu icon left from an earlier type (add, remove, unseen) stays on screen when the cell switches to a card or is cleared. Calling Setup to refresh a cell after its card changes, for example after a level-up, does nothing, so the level text goes stale. A reused cell should show only the icon for its current data, and Setup should really refresh it.

Right now `Init` in `GridViewDataCardIcon` returns early when the stored `data` has the same type and the same card reference as the incoming item. `Setup` calls `Init(data)` with that same stored data, so it always takes this early return and refreshes nothing. The callers in the account-info and ranking rows even note that their `Setup` call does nothing. Both `_SetupCardIcon` overloads and `_SetupMenuIcon` create a fresh icon under `container_GO` every time without touching the one already there. The card branches also never hide `_menuIcon`, and the `NONE` branch hides only `_cardIcon`. So a cell that goes from ADD to REMOVE to a card keeps extra icons around, and the old menu icon stays visible next to the card.

I'll keep the same-data shortcut, because repeated assignment of identical items should stay cheap. `Setup` will get past it by clearing `data` and then calling `Init(_dci)`. I'll avoid adding a force flag to `Init`, since clearing the stored data already gives the rebuild path. In each setup helper, I'll destroy the existing icon of that kind before creating the new one. That keeps at most one card icon and one menu icon per cell. The card branches and `NONE` will hide `_menuIcon`. The UNSEEN branch keeps hiding the card icon, and the comment there should say that a later card replaces it rather than that it gets shown again. I'll destroy the old icon instead of only hiding it. Hiding would still let icons pile up, and a reused icon would need its own reset path.

Now that `Setup` really rebuilds, the row comments in the account-info and ranking options need updating. The rebuild will also reach cards built from a monster id alone. When the id is missing from the monster book, that dummy card probably has no `monsterMaster`, and `CardIcon` reads `monsterMaster` without a null check in several places, so that needs a guard. The reward row probably reuses its `_iconObject` in the same way and should clear its detail and old icon on re-init.

A test should give one cell several items in a row: ADD, REMOVE, one card, then another card. It should then check that only one `MenuIcon` exists and that it is inactive, and that exactly one `CardIcon` exists. It should then change the card's level and call `Setup`, and check that the bottom text shows the new level. Finally it should set UNSEEN and then clear the item, and check that no menu icon stays active. A profile test for a ranking user whose monster is missing from the book should check that the profile still opens.